The clsBase constructor spells out the full database file path as a literal in four separate places: the main connection string, the existence check, the file creation call, and the setup connection. Any change to where the database lives means editing every copy, and missing one leaves the class checking or creating one file while connecting to another. The path should come from a single definition, with behaviour otherwise unchanged.

Right now the constructor builds cs_cmConexion with a hardcoded "Data Source=C:\ProgramData\IXSABEX\sfrig\cs_bdbsunat_1.dll;Version=3;" string. It makes sure folderName exists, and only if that same literal file is missing does it call SQLiteConnection.CreateFile on it. It then opens a second connection, built from yet another copy of the string, to create tbNotificacion, tbCorreoElectronico and the other tables. Nothing ties these four copies together. That duplication is the whole problem.

The class already has cs_cmBaseDatos, which probably holds this path, so I'll route all four uses through it. The connection strings are built by concatenating it between "Data Source=" and ";Version=3;". I'd rather reuse that member than add another constant next to the literals. Before relying on it, I need to confirm three things. It must hold exactly the same path as the literal, or existing installs would suddenly get a fresh empty database. It must be initialized before the constructor body runs, so a field initializer or a static is fine. And its directory must match folderName, or CreateFile would fail on a missing folder. The schema and seed logic and the create-only-when-absent rule stay as they are. A test should construct clsBase against an empty directory and check that the file appears at the cs_cmBaseDatos path with its tables. It should also check that a second construction leaves an existing file untouched.